The "Random Circuits" world has no levels, so the lobby offers nothing to pick and the player cannot start a random race from it. That world should list one entry, and racing it should run on a circuit generated at race time, with a coin reward like the other circuits.

Today the content setup builds "Random Circuits" as an empty WorldData. The comment notes that its circuits are chosen at race time, so it lists none. The lobby finds the world by name but gets no level, so there is no circuit item to select and nothing reaches the race scene. The simplest fix is to give the world a single placeholder CircuitsData named "RandomCircuit". It uses MODE_NORMAL and a COINS reward of "20" with the coins prefab. It has no CircuitPath, because SceneCreator.OnLoadCircuit will generate the circuit when the selected world is "Random Circuits" and won't look the path up. I am not listing several fake levels, because each would race the same way.

What still needs a look is whether the lobby, the star and reward logic, or the database cope with a circuit that has no path. I'll also update the comment. A test should select the random world, pick its one level, race it, and check that a looped circuit gets generated.